The pipe command class in DrariRio.Profiler carries a lot of ceremonial local variables. Results get copied into temporaries such as ret, pid, beval and resultResult just to be returned. Some locals are declared and set to null twice. Disconnect keeps a return value it never reads. None of this changes what the code does, but it makes these small command methods harder to read and review than they need to be. I want them tidied so each method reads directly, with the same observable behaviour, pipe names and return values as today.

Right now many small commands in this class route their answer through a throwaway local. FlushBeforeTransact assigns the flag into ret and returns ret. The two Open variants copy processId into pid before formatting "gcServer_{0}_{1}" and "DrariRioPipeServer_{0}". RecvTimeoutPrompt uses both beval and ret to hand back the old value of bRecvTimeoutPrompt. Transact initialises result to null and then assigns it. TransactResult declares resultResult, declares result, sets result to null a second time, and at the end copies result into resultResult. Disconnect stores DisconnectNamedPipe's int in ret and never looks at it. This is not a bug, just noise that hides the real logic.

My approach is to drop each redundant local and return or use the expression directly. I keep the locals that carry meaning: previous in RecvTimeoutPrompt, because the old value must be captured before the field is overwritten, and result in TransactResult, because the flush and read loop assign it in steps. I could go further and rework the read loop or the flush handling, but that loop carries the real behaviour and sits outside this cleanup. I leave it alone and only strip the bookkeeping around it. The same tidy-up applies in the neighbouring symbol, trace buffer and dummy command files, so the style stays consistent across the module.

The edge cases I have to keep intact:
- FlushBeforeTransact still returns the newly assigned value, not the old one.
- RecvTimeoutPrompt still returns the previous value. Reading the field must happen before the write, so ordering matters there.
- Transact is still true whenever TransactResult yields any non-null string, including a non-completion line.
- TransactResult still returns null when the send fails or no line is read.
- Pipe names must format identically. processId.ToString() gives the same text the copy did.
- Disconnect still ignores the Win32 result, as it did before.

For tests, I want the pipe name for a dllName of "x" and processId 1234 to be "gcServer_x_1234", and for 1234 alone to be "DrariRioPipeServer_1234". RecvTimeoutPrompt called twice should return the prior setting each time. FlushBeforeTransact should echo its argument. Transact's truth value should track TransactResult's nullness.